When an archive is created with a password, each chunk is still identified by the plain SHA-256 of its content, and that identifier is written into the archive unencrypted. Anyone holding the archive but not the password can therefore hash a known file and check whether it is inside. Chunk identifiers in password archives should depend on the password, so they reveal nothing about the content on their own. Password archives already written with plain identifiers must keep extracting correctly with the right password.

Today a chunk's id is the hex of SHA-256 over its bytes, whether or not a password is used. The v2 layout that ExtractV2Async reads is a header, then chunk records that each start with the raw 32-byte hash and a length, then the method byte and the blob (nonce, tag, length, ciphertext), and finally the manifest. Only the blob is encrypted, so the record's hash sits in the file as plain bytes. For a file small enough to be one chunk, that hash is exactly SHA-256 of the whole file. Without the password, anyone can hash a candidate file and search the archive for it.

I still want ids derived from content, because deduplication inside an archive depends on identical chunks getting identical ids. So I won't drop the ids or make them random. Instead, when a password is set, I'll compute the id with a keyed hash, using key material derived from the password and the archive's salt. Identical chunks in the same archive still share an id, but without the key the id tells nothing about the content. Archives without a password keep the plain SHA-256. There is nothing to hide there, and the older fixtures that build formatVersion 1 manifests from plain hashes must keep working.

Reading is where compatibility bites. Password archives written so far have formatVersion 4 with plain chunk ids, both in the records and in the manifest's chunkIds. If the reader only looks chunks up by stored id, it needs no change. If it also checks each decrypted chunk by recomputing its id, it has to know which kind of id to expect. I'll probably bump the written format version so the reader can choose plain SHA-256 for version 4 and the keyed form for the new version, and I need to check how ExtractV2Async validates chunks today before deciding. The version checks on both paths, and anywhere else that reads or writes chunk ids, such as listing or verifying, probably need the same distinction.

Edge cases: the key for ids should be separate from the AES-GCM key, or at least derived in its own step, so one value is not used for two jobs. An empty file has no chunks and is unaffected. Wrong-password handling should behave as it does now and not start failing on an id mismatch first.

For tests, I'll extend the existing round-trip of a password archive. After creating it, I read the archive bytes and assert that SHA-256 of a.bin, which is a single chunk, appears nowhere in them, and the extract still reproduces the tree. For compatibility, I'll build an old-style password archive by hand with a BinaryWriter: the "ALZCX001" magic, version 4, the flag byte, chunk size, salt, chunk count, a placeholder manifest offset to patch afterwards, one chunk record carrying the plain hash, then the manifest blob. The key comes from PBKDF2 over the password and salt (250 000 iterations, SHA-256, 32 bytes), and each blob is sealed with AesGcm using a 12-byte nonce and a 16-byte tag. Extracting it with "motdepasse" must return the original readme.txt bytes.

That construction means importing System.Security.Cryptography at the top of the test file. The existing test's fully qualified SHA256 call can then be shortened to match.